The Thirds screen code no longer builds against the reworked core library. The duplicate checks, one on name plus first name and one on company number, still call the business-error helper with their arguments in the old order. The list load assigns the data provider's result straight to an IList. I want this file to compile again and behave exactly as before: duplicates flagged on the same field with the same message keys, and the loaded list populated the same way.

Today the duplicate-name check calls e.EntityView.CheckBusinessError with the error kind (BusinessErrorKindsCore.NameFirstNameExist) first and the property expression (() => e.EntityView.Name) second. The company-number check does the same with BusinessErrorKindsCore.ExistValue and UpdatingEntity.CompanyNumber. The core helper now probably takes the property expression first and the kind second. The other call sites moving to "using static BusinessErrorKindsCore" suggest that type was reshaped, so the old overload likely no longer resolves. The fix is to swap the first two arguments and keep the message keys "Core.Thirds.Errors.NameFirstNameExist" and "Core.Common.Errors.ExistValue" unchanged. I leave the surrounding logic alone: the Id comparisons, the POStringHelper.AreEqual checks, the IsNullOrWhiteSpace guard, and the early exit on the first duplicate.

In the load path, ThirdDataProvider.GetEntities probably returns a plain enumerable now instead of an IList. I materialize it with ToList so the local stays an IList<Third> and result.Value keeps its type. I use the null-conditional form so a failed load that returns null still reaches result.Merge(loadResult) and stores null, rather than throwing before the errors are merged. Changing the declared type to IEnumerable would push the change onto whatever consumes result.Value, so I avoid that. ClearCache still runs before the read.

A test should check three things. A second third with the same name and first name (per POStringHelper.AreEqual) raises NameFirstNameExist on the Name property. A duplicate non-blank company number raises ExistValue on CompanyNumber, while a blank one raises nothing. Loading returns a populated list, and a failed load still merges its messages.